On mobile, the object that follows the pointer throws an exception on every frame with no finger on the screen, because both the position update and the touch-pressure read assume a touch is present. Frames without a touch should keep working quietly instead of erroring.

Update checks CGameManager.m_IsMobile and then calls Input.GetTouch(0) unconditionally, and DetectTouchPressure does the same whenever Input.touchPressureSupported is true. GetTouch(0) throws when there is no touch, so any idle frame on a phone raises an exception, as the existing comment admits. The fix is to add an Input.touchCount > 0 check to both conditions. With no finger down, Update drops into its existing else branch, which is probably the mouse-position path; on mobile that value likely holds the last touch position, so the object stays where the finger left it. I prefer this over an early return because the rest of Update still runs.

When there is no touch, DetectTouchPressure skips the read, so m_TouchPressure keeps its last value; whether that value should reset to zero still needs a look. A test should run mobile mode with zero touches and confirm that neither method throws.